When a parameter has signed 8-bit values, the range it reports comes back as unsigned bytes, so a minimum of -1 reads as 255. Also, a failure inside this code is swallowed silently. Signed ranges should read as signed values, and failures should reach the caller.

In the range lookup for the SByte case, I copy the native min and max buffers into byte arrays. Then I assign bytes_min[0] and bytes_max[0] directly to min and max, so those objects end up holding Byte values. A bound stored as 0xFF comes out as 255, not -1, and its type no longer matches the parameter's SByte type. Casting each byte to SByte fixes both the sign and the type. The value read in the other file is being given the same cast, so a value and its range will agree.

The catch block near the end stores ex.Message and then returns. That hides device errors, and the caller cannot tell a failed call from a good one. A bare throw rethrows the error and keeps the original stack trace. The read and write paths in the other file are gaining the same throw.

A test should check that 0x80 and 0xFF come back as SByte values -128 and -1, and that a device error now reaches the caller.